The offset corner option currently called ExtendCorner in IwOffsetCornerType does not say what it does: the corner is closed by extending the adjacent segments linearly. Callers should be able to pick it under the clearer name LinearExtension, and code using the enum should follow.

In the corner-building routine that sets rpCornerCurve1 and rpCornerCurve2 to null, the branch that computes num1 and num2 runs only when eOffsetCorner equals IwOffsetCornerType.ExtendCorner. That name suggests a generic "extend" and could be confused with other extension styles. I am renaming the member to LinearExtension rather than adding an alias, so the enum keeps a single name for this behaviour. The comparison here has to switch to the new member. The enum declaration lives in another file, and every other use of ExtendCorner across the project still needs a look so nothing is left pointing at the old name.

While I am in this file, I am also giving the opaque local num6 a clearer name. It holds iwSolution.m_vEnd[1] and is passed to my_insert_sorted_breaks when rCurve2 == rCurve1, so dEnd2 fits. Neither rename changes behaviour. A test should check that offsetting with LinearExtension still produces the same corner curves that the old member did.